The Builder's window has no Settings panel and no Ember code editor panel. Users can't adjust UI scale, frame rate, mouse sensitivity or advanced mode in the layout, and they can't edit and run Ember scripts there. Both should open as tabbed panels, alongside Help and Book Notes.

Today PanelPrefabs has a fixed set of names, ending with Help: MapEditor, HudEditor, BookNotes and the others. RealNames is the array of those names, and Register maps each name to a builder method through Panel. Inspector-style panels come from InspectorPanels and list panels from ListPanels. There is no Settings or Code Editor entry, so the layout can't place either panel. I'm building both in InspectorPanels. Settings is a vertical stack of the existing scale, FPS, sensitivity and advanced-mode controls. The code editor is a toolbar row plus the source field and the output.

In this file I add two constants, "Settings" and "Code Editor", append them to RealNames, and register them against InspectorPanels.Settings and InspectorPanels.CodeEditor. The string values need a look, because the tabs and the "(Clone)" panel names seem to come from these strings, and tests find objects by those paths. Missing either the RealNames entry or the Register call probably leaves the panel unreachable. A test should open each new panel and find its controls by name.